Tidy two spots in the user contact group code. SelectUsers builds its query into a temporary variable only to return it, and the membership check casts a user's ContactGroup through object to UserContactGroup before comparing it with the group. Make both direct and easier to read, keeping behaviour unchanged, including membership matching by reference.

SelectUsers assigns a LINQ query over items, filtered by IsAffected and projected with "as User", to a local users and then returns it. The local adds nothing, so I will return the query expression directly. It stays lazily evaluated either way, and elements that are not User still come out as null as before. In the membership check, when obj is a User I compare its ContactGroup against this, but the value is first cast to object and then to UserContactGroup. The comment says membership is reference equality, so a clone with the same Id must not match.

Dropping the casts is only safe if the comparison stays a reference comparison. If ContactGroup's declared type or UserContactGroup overloads ==, the result could change, so I still need to check those declarations. A test should confirm that the group itself matches, a clone with the same Id does not, and a non-User returns false.